In the role maintenance form, after clicking add, the form stays in "add new role" mode indefinitely. Every later confirm inserts another role instead of updating the selected one, until the form is reopened. An empty role name can also be submitted. After a successful add, the form should go back to normal edit mode with the new role selected. A blank name should be rejected with a warning.

Right now the add button handler sets b追加変更フラグ to 1, and the comment there even says nothing in the form sets it back to 2. The confirm handler's insert branch calls 権限名新規登録 with whatever is in txt権限名, including an empty or whitespace-only string. It logs the operation through C02業務共通処理.Insert操作履歴 and then leaves the text box visible and the flag at 1. So the next confirm creates yet another role. I don't want to reset the flag at the top of the handler or on cancel only. The natural point is right after a successful insert, where i権限No is already filled in by the ref parameter.

So in the insert branch I'll first reject a trimmed-empty txt権限名 with the existing MSG_W_Aは必須入力です message, using label1.Text, and return with focus on the box. After a successful insert and history entry, I'll set the flag to 2. Then I'll clear and hide txt権限名 and lbl必須, and show cmb権限 and btn追加 again. Next I'll refill D01権限 through d01権限ta, select the new i権限No in the combo, and call Set画面一覧 so the list reflects the new role. I also need to update the comment in the add handler. A test should check that a blank name inserts nothing and that a second confirm after an add updates rather than inserts.